The shared helper class and some nearby scripts have become hard to read and easy to misuse. Two public helpers have misspelled names ("Precent" in the percent formatter and "slahes" in the slash-stripping helper), so callers have to remember the typos. Many methods also keep throwaway temporaries, a self-assignment, if/else blocks that only return true or false, and opaque local names like `App`, `_ss` and `_nis`. I want this tidied with correctly spelled public names and clearer code. Nothing observable should change: every output, return value and edge case must stay the same.

Most of `Custom` is small static helpers that build a value, store it in a local, and return that local. `Time2Int` sums hours, minutes and seconds into `times` and returns it. `SerializeReplay` does the same with `json`, and `StringToVector3` with `vec`. `IsOnScreen` stores its long condition in `onScreen`. `ArrayContains` keeps `_isFinded`, and `GetShortLanguage` keeps a `result` that only the default case reads. `Time2String` begins with `time = time;`, which does nothing. `HasInvalidChar` uses an if/else that returns true or false to mirror `matchPattern.Success`. In the other files, getters such as `hasAI`, `isLoopTrack`, `trackHasTunnel`, `ReplayData`'s validity check and `Snapshot.exists` use `cond ? false : true` or `cond ? x : false` where a plain boolean expression says the same thing.

The naming is the bigger problem. `ToPrecent` and `stripslahes` are public, so the typos spread to every caller. Locals such as `App`, `oneName`, `hashstring`, `_timestap`, `_ss` and `_nis`, and the parameter `secondsSinceepoch` in `Epoch.FromUnix`, hide what they hold. I'm renaming them to `children`, `words`, `sha256`, `_timestamp`, `_shuffled`, `_startIndex` and `secondsSinceEpoch`. I'm also updating the comment in the random-string helper that works through the example with `_nis`, so it uses the new name.

I'm doing this as a straight rename, not by keeping the old misspelled methods as forwarding wrappers. Wrappers would keep the typo alive and leave two names for one thing. The cost is that every caller has to be updated together. `IntroLoading` uses `ToPercent` for its loading label. The callers of `stripslahes` still need a project-wide search, and so does anything that refers to `FromUnix`'s parameter by name. I'm not touching `bosZaman` or other odd-looking identifiers outside this cleanup.

Each simplification has to be checked for exact equivalence. Dropping `ToString()` in `GetFirstName` keeps the same failure for a null `name`, because `Split` on null throws the same way. In `ClearNodes`, comparing to `null` instead of `(Transform)null` still goes through Unity's overloaded Transform equality, because the element type is Transform. Changing the LINQ `Count()` to `Length` on a string gives the same number. For `isLoopTrack` and `trackHasTunnel`, `a && b && c` short-circuits, so `currentTrack` is never read when `levelValues` or `currentTrack` is null, just as the ternary avoided it. `hasAI` still reads `currentLicenseCourse.ais` directly, so it still throws when no course is set. In `HasInvalidChar` the try/catch stays, even though reading `Success` is unlikely to throw.

The random-string helper needs the most care, because only names and `Count()` change there. The start index is still `Random.Range(0,4)`. `_maxLen` is still `_length - _startIndex - 1`. An in-range `count` still returns a substring of that length. Any other `count` still falls back to the capped length, which never goes above 30. `Time2Int` still ignores Days and fractional seconds, so 83.9 still gives 83. `GetShortLanguage` still returns "EN" for unknown input.

Tests should pin the behaviour that must not move. `ToPercent(50)` returns "%50". `Time2Int(83.9f)` returns 83. `GetShortLanguage` returns "TR" for "Turkish" and "EN" for anything unknown. `HasInvalidChar` answers the same for letters, digits, dots and hyphens versus spaces or symbols. `ArrayContains` finds an equal element. `StringToVector3` parses three components. The random helper returns exactly `count` characters when `count` is valid, and at most 30 otherwise. `isLoopTrack` returns false when `levelValues` or `currentTrack` is null. A full build will catch any caller still using an old name.